The print code that sets a page's orientation does not compile. It declares the orientation capability as System.Printing.PageOrientedPrintCapability, but PrintCapabilities.PageOrientationCapability returns a read-only collection of PageOrientation. The build needs to succeed so that printing in portrait or landscape still works.

Two printing methods pick portrait or landscape into pageOrientation. Each then reads printcapabilities.PageOrientationCapability into a local named orientedCapability. They set pageTicket.PageOrientation only when orientedCapability.Contains(pageOrientation) is true. The local is declared as System.Printing.PageOrientedPrintCapability, which does not match what PageOrientationCapability returns: a ReadOnlyCollection<PageOrientation>. That mismatch is the compile error. The fix is to declare the local as System.Collections.ObjectModel.ReadOnlyCollection<PageOrientation> in both places. The Contains check then works on the collection and the logic stays the same. I could use var instead, but the explicit type is closer to the existing style.

The bare PageOrientation name needs System.Printing to be imported in this file. I should check that it is, or fully qualify the type. Other files in the project are also fixing type mismatches, so the build has to be checked as a whole. A test should confirm that when a printer does not list the requested orientation, the ticket is left unchanged.